The 1280×720 resolution is hard-coded in several places: the back buffer setup and the level resolution vectors. It is meant to match the game's windowWidth and windowHeight. Changing the window size therefore leaves parts of the game drawing at the old size. Separately, the single-player Player takes its sprite sheet from a fixed slot instead of the player's own entry.

In the game constructor, PreferredBackBufferHeight and PreferredBackBufferWidth are set to 720 and 1280. The comment next to them already says they should match windowWidth and windowHeight, which every screen draws into. The level code builds its resolution vector from the same two literals, both in its update path and in its draw path. So the window fields are not the single source of truth they look like, and editing them would leave the back buffer and level layers out of step. I'll read Game1.windowWidth and Game1.windowHeight everywhere instead of the literals. The level code will reach them through Game1, so they must be statics it can access. I should still confirm that they are initialised before the GraphicsDeviceManager setup reads them, and grep for any other 1280 or 720 literals.

In the single-player branch, the Player is built with spriteSheets[0] but with gameAnimations[(int)ObjectAnimations.Player]. I'll index the sheet with that same enum value so the two stay paired. This is only equivalent if ObjectAnimations.Player is 0 or the sheet array follows the enum order, which I need to check. A test should set a non-default window size and confirm that the back buffer and level resolution follow it.